On the printed REM page, the right-ear and left-ear charts that sit side by side do not split the page width evenly, and they lack a fixed gap between them. Both charts should get equal halves with a narrow, constant gap, so the two ears compare fairly.

In the designer code, tableLayoutPanelMain places chartRight in column 0 and chartLeft in column 2, which leaves column 1 between them. The panel gets its layout from resources.ApplyResources. The designer code then adds the two charts but defines no ColumnStyles. The column count probably comes from the resources. With no styles, the columns fall back to whatever default sizing the panel applies, so the chart widths are not tied to each other and the middle column has no set width. That can make the two ears look different on paper even when the data is similar.

I will define the three columns explicitly, inside InitializeComponent and right after ApplyResources: 50 percent, then an absolute 10, then 50 percent. The gap stays the same size however wide the page is, and the two charts share what is left equally. I still need to check that the resource column count is 3 so these styles match it. A print test should confirm that both charts render at the same width.